On Mono, the "Xếp loại" drop-down in the rating grid shows the stored code instead of the rating's name. Picking a rating stores the chosen text instead of its code, and the first pick can be lost. Users should see names, and saves should keep the right codes.

The grid adds a plain DataGridViewComboBoxColumn, colMaxldgia, bound to _nnxldgia. On .NET the cell maps value to display and back through ValueMember and DisplayMember. The Mono cell does neither, so the code is shown as-is and the text is written back. I'll give the column a cell template, a DataGridViewComboBoxCell subclass, that looks up the column's DataTable both ways and falls back to the base behaviour when nothing matches. CellFormatting and CellParsing handlers would also work, but they would have to be repeated on every rating column, and the other rating form needs the same fix. Unmatched values pass through unchanged. The blank catalogue row probably matches an empty or null value through Convert.ToString.

A second problem: Mono creates the form's BindingContext lazily inside the first drop-down edit. The grid's rebind then ends that edit using the half-filled list's text. So I'll create a BindingContext in the load handler before GetDanhMuc and InitDgv run. The other form also needs to commit its binding's current edit before saving. Tests should check that FormattedValue shows "Tốt" for code Z1. They should also check that choosing Z1 through the editing control's SelectedValue and ending the edit stores "Z1" and saves it.